The viewer's resource strings and images now live in a viewer resource class inside the viewer namespace rather than under Properties. The monitor selection code still uses the old location. It should use the viewer's own class so it builds and shows the Monitor_Setup placeholder.

The monitor selection code builds a PictureBox for each monitor with Properties.Resources.Monitor_Setup as its placeholder image. Later, when the snapshots are released, it compares each snapshot image with that same property to skip the placeholder. Since the viewer's resources no longer sit under Properties, both places should name Resources the way the other viewer files now do. The command-line help text and the new dialogs already refer to the class that way. Inside the viewer namespace the bare name resolves to the viewer's class, not the library's ixroza.RemoteAccess.ExpertI.Resources. That is also why other files fully qualify the library class or alias it as LibResources.

I still need to confirm that Monitor_Setup exists in the viewer's resource set and not only in the library's. The reference comparison also needs a look: if the property hands back a new bitmap on every read, the != check never matches the placeholder. That is a separate issue from this rename. A test should confirm that each monitor shows the placeholder and that the cleanup loop runs without errors.